In the Firefox package-source lookup, the variable that holds the 64-bit HKLM base key is called `lists`. The name suggests it is the ProfileList key, when it is really the machine root. The name should say what it holds so readers don't misread which key is being opened. Behaviour must stay exactly as it is.

`FirefoxSourceForOwner` checks the owner SID with `DoctorRepair.ValidOwner`. It then opens the LocalMachine hive in the 64-bit view, stores it in a variable named `lists`, and opens the `ProfileList\<sid>` subkey from it. The name `lists` reads as though it already points at ProfileList. Someone could then "simplify" the subkey path on that belief and break the lookup. Renaming it to `machine` matches what `OpenBaseKey` returns. The same kind of cleanup is happening elsewhere, for example `b` becomes `baseKey` and `a`/`b` become preferred/fallback settings.

I am only renaming within the two `using` lines. The hive, the view, the subkey path and the profile-path checks that follow stay as they are. Disposal order and scope do not change either. The variable is local, so nothing else references it. No new test is needed. The existing tests for the Firefox source lookup should still pass without change, and that confirms the rename is purely cosmetic.